The coordinate system selection dialog is a partial class split across several files, and its other parts now use one naming scheme for their views, lists and adapters, plus instance services for toasts, diagnostics, the application object and the host activity. The part that handles validation, download, save-and-dismiss, the geoid and datum filters and download progress still uses the old field names, static helpers and old datum enum names, so the class no longer builds. This part should match the rest and behave exactly as before.

This part of the dialog still uses the old names. Toasts go through the static Notifier. Diagnostics go through CSolvarix.CommonDiagnostics. Projection restarts, store conversion and map redraws go through a static ApplicationManager. Adapters and colour lookups use _context or _ApplicationManager.Context. The views are _viewSwitcher, _downloadIndicator, _downloadProgressBar, _downloadFileName, _statusText and _listFiles. The selection state is _coordinateSystemIdentity, _zone, _datum and _geoid, with backing lists _ListFillGeoid and _ListFillDatum. The other parts of the class now call FindViews, HostActivity, _diagnostics, _solvarix, _bboxSwitch and _progressBarCRS, and they write csmDatumTypes members with a cdt prefix, such as cdtMolodensky. This file has to move to the same names or the class will not build.

I treat this as a strict rename with no change in behaviour. Each old identifier maps to the one the other parts use: _viewFlipper, _progressBarCRS, _fileDownloadProgressBar, _downloadFilename, _downloadStatus, _missingGridFilesListView, _selectedSystem, _selectedZone, _selectedDatum, _selectedGeoid, _geoids, _datums, _geoidAdapter, _datumAdapter, _geoidSpinner, _datumSpinner, _crsFilter and _ignssSettingManager. The startup checkbox that feeds crsOnStartup becomes _bboxSwitch, because that is the field the shared OnCreateView code sets from crsOnStartup. The default datum type becomes cdtUnknown. I could keep the old fields as aliases, but that would leave two names for one view and an easy way for them to drift apart, so I rename them directly.

For the services, every place that used _context or _ApplicationManager.Context now passes HostActivity. That covers the ListFilesAdapter, the geoid and datum ArrayAdapters, ColorHelper.GetColor and the argument to _onNewCoordinateSystemSelectedEvent. HostActivity is probably an activity rather than the application context. That is fine for inflating adapters, but it does mean these calls need a live host, which is worth a look for the paths that run off the main thread.

The order of the save path has to stay exactly as it is. Settings are written only when _coordinateSystemsChange is null. The map default is set through the filter, then CoordinateSystem.Restart(true, true) runs, then Store.ChangeCoordinateSytem, then the south azimuth signal, and only after that, if _hasToRedraw is set, the render coordinates are recalculated and the map redrawn. All of these calls now go through _solvarix. The catch blocks keep their message texts and still use DiagnosticsLevel.Critical, now through _diagnostics.

Some edge cases stay as they are. When no geoid is selected, the stored geoid is still new GeoidIdentity(",").Identity. A missing geoid or datum is still appended with the next id, the adapter is rebuilt, and the new entry is selected even when selectFound is false. A datum still has to match on both name and type. IsUserCoordinateSystem still compares SystemId against TGLUtils.UserCoordSystemStartId. The comment in GetCSMDatumType still says csmDatumTypesUnknown and should be checked against the renamed enum. Enum.TryParse on datum short ids also deserves a look now that the member names carry a cdt prefix.

A test should first confirm the class compiles with the other parts. After that, it should check five things. Saving writes the selected system, zone, datum and geoid identities and the startup flag from _bboxSwitch. A null geoid stores the "," identity. An unknown geoid or datum name adds an entry and selects it. GetCSMDatumType returns cdtUnknown for an empty string. Download progress updates the max and progress of _fileDownloadProgressBar.